In the enemy robot class, two names say nothing about what they do. The field `random` holds a per-robot phase offset for the idle bob. The method `HealthOutput` plays the death animation, where the body parts fly apart. Rename both after what they do so the code reads honestly. Behaviour must not change. The same naming cleanup is happening across the game's other files.

Right now `Reset` draws an int from 50 to 99 and stores it in `random`. `IdleAnimation` adds it to total game seconds before the sine, so robots spawned together bob out of step. The doc comment already calls it a phase offset, but the name suggests a random generator. That is confusing next to the `randX`/`randY` Random fields and the local `rand`. `HealthOutput` is called at the end of the update step under the comment "Animates the death". It takes the frame's elapsed milliseconds and drives the body-part motion. The comment on `bodyPartVelocity` ties its size of 5 to that method by name. So the method name hides what it does, and the comment has to change with it.

I'll rename the field to `idlePhase` and the method to `DeathAnimation`. I'll update its single call site, the use in `IdleAnimation`, and the `bodyPartVelocity` comment. I'm not replacing the int with a float or moving the offset into `IdleAnimation`, because that would change behaviour in a pure rename. Both members are private, so outside callers are probably unaffected, though a quick search for stray references is worthwhile. No new test is really needed. A build plus a check that idle bobbing and death break-apart still look the same is enough.